In the Produtos screen, once a search has narrowed the product list, clearing the search box leaves the old results on screen. The only way back to the full catalogue is to submit an empty search or reopen the screen. Emptying the box should bring back all products, as it does when the screen opens.

Today ProdutosActivity listens only to QueryTextSubmit on the searchProdutos SearchView, and it calls Pesquisa with the trimmed text. Nothing happens while the user types or deletes. So after a search, clearing the box with the X or backspace leaves the filtered, or empty, list in place. The screen already shows every product at start, presumably by calling Pesquisa with an empty string. I'll reuse that path by subscribing to QueryTextChange and calling Pesquisa(string.Empty) only when NewText is empty.

I won't search on every keystroke. Each call probably starts a ProdutosTask that reads the database, which is costly per character, and submitting stays the way to search. The clients screen gets the same behaviour for an emptied box. It reloads with its initial task there, because its adapter already filters as the user types. I'll update the class summary to match. A test should check that clearing the box after a search shows the full list again, and that typing non-empty text triggers no search until it is submitted.